Saving an element whose ElementKind is not set makes the save routine fail with a null reference. It fails first at the check for the main dictionary element kind, and again when it builds the ElementKindGuid parameter. Such elements should save normally, the way other non-main-dictionary elements do, and not crash the write.

The save path dereferences iElement.ElementKind in two places. The first is the Equals check against FElementKind.MainDictElementKindId, which decides whether to load the current element so attributes outside the write scope can be carried over. The second is where it reads ElementKind.GuidId as the value of the ElementKindGuid parameter. When ElementKind is null, both throw. A missing kind cannot be the main dictionary kind, so the branch should just be skipped. ElementKindGuid is an Output parameter the procedure fills, so the value passed in should not matter much, and Guid.Empty is a reasonable placeholder.

I am guarding each use where it happens. An early return or throw would be wrong because a kindless element is meant to be writable. Other readers of ElementKind further on, and in the procedure's result handling, probably need a check too. A test should save an element with a null ElementKind and assert that no exception is raised and the main-dictionary carry-over does not run. It should also show that elements of the main dictionary kind still take that branch.